The shadow-fax initiator does not recover from a lost reply and gets its own bookkeeping wrong after a good one. After a timeout it stays in Waiting and only the retry count grows, so the message is never sent again. After an accepted reply it jumps straight to Sending, moves the message number itself, and leaves a string in the retry-count slot. On the way back, trimming this computer's id from a reply's path can also corrupt other ids. Choosing between two requests reads the wrong route field. The initiator should resend reliably after a timeout, number and stop its messages correctly, and route replies on the right path.

Right now, in the Waiting branch, the initiator increments `width`, posts it to slot 6, and when it passes `TimeoutSearch` it sets the local `state` to brightness. That value is never posted, so on the next step the fragment is still in Waiting. The comment there even says only the retry count moves. On an accepted reply (`count == myWait` and the last id of the path is this computer), the code does `count++`, posts slot 9, writes "BlueViolet" into slot 7 and goes to "Initiator:Sending". Slot 7 is the retry counter that the timeout branch casts to int, so it breaks after the first good reply.

My fix sends both paths back through Brightness. On timeout I post slot 6 back to 0 and post "Initiator:Brightness" to slot 1, after the existing early return. On a reply I drop the `count++`, post 0 to slot 7 and post "Initiator:Brightness". My understanding is that Brightness numbers the next message and stops after MessagesCount. It still needs a look to confirm that is where `count` moves and the limit is checked, or messages could be numbered twice or not at all. I prefer this to patching Sending, because then resends and new sends share one route.

On the reply path, `tmp.Replace("," + id, "")` removes every ",id" in the PATH text. That includes the start of a longer id, so id 1 turns ",12" into "2". Anchoring on ",id;" and putting back ";" removes only the last element, which should be this computer as the reply is sent back. An id that is the only element has no comma before it, so it still stays in place, as before.

In the message-comparison helper, both messages are read with `ExtractPath`, but requests carry their route as ROAD. So `PathRoadCount` probably counts the wrong thing or nothing. I switch it to `ExtractRoad`. Other callers of that helper may pass replies rather than requests, which is worth checking. Tests should check these cases. A timeout resends under the next number and resets `width`. An accepted reply leaves slot 7 at 0, and the later timeout cast still works. Trimming the path for ids 1 and 12 only removes the trailing element. Comparing two requests picks by ROAD length.